In the FacebookLike Android path that checks for an installed package, the local variable names are misleading. The list returned by getInstalledApplications is called launchIntent, and the UnityPlayer class is called up. A comment is needed just to explain what the variable really holds. The names should say what the values are, so the loop reads clearly without that comment.

Right now the Android branch gets the UnityPlayer class as up and reads currentActivity from it. It asks the package manager for getInstalledApplications(0) and stores the result as launchIntent. It then walks the indices up to size, comparing each ApplicationInfo's processName with package until one matches. The name launchIntent suggests a single Intent, yet it is the whole list of installed apps. That is why there is a comment above it apologising for the name. The fix is to rename the variables to unityPlayer and installedApps and drop the comment, since the new name says the same thing. The JNI calls, the loop bounds and the CompareTo match do not change, so behaviour stays the same. I will keep ApplicationInfo as it is to keep this change small, even though its casing is odd. The PinchZoomPan pan code gets a similar cleanup, renaming t_touch to t_delta because it holds a deltaPosition. No new test is needed. An on-device check that the installed-package lookup still matches is enough.